Several UI handlers cast values to int that the compiler already knows are int. Examples are the hero ID taken from a job entry when a job slot or job example is clicked, and the month-card data passed to the buy and reward requests. These casts add noise and suggest a type mismatch that isn't there. The handlers should read plainly, assigning and passing the values directly, with no change to which hero is preselected or which request is sent.

In the job screen, each click handler for a job slot or job example sets UIHeroChangeCommon.defaultHeroID from _jobInfos[...].heroID through an explicit (int) cast. It then records CurrentJobOnClick and opens the hero change page. The month-card list item does the same kind of thing with (int)Data, even though the class derives from CsInsList<int>, so Data is probably already an int. I take it heroID is also an int here, or implicitly convertible to one. If so, the cast is redundant and only obscures the types. I need to confirm heroID's declared type before dropping it. If it were a long or an enum, removing the cast would stop the code compiling rather than change behaviour silently, so the compiler settles it either way.

I'm removing the casts instead of changing field types, because the values are already correct. I'm not adding helpers, since that would be heavier than the problem. The three handlers in this class, one per click path, all get the same edit so they stay consistent. Other files with the same pattern are worth sweeping at the same time. There's no runtime behaviour to test beyond a clean build. A quick manual check could confirm that clicking a job still preselects the expected hero and that month-card buy and reward still send the right ID.